The guessing screen for the second generation is hard to read because its locals have throwaway names: dede, aux2, max2, id2, id3, aux and d. These say nothing about what the values mean. Each one should get a descriptive Spanish name that matches the vocabulary the other generation screens are being moved to, so the screens read alike. Behaviour must not change at all: the same sprite loading, grid centering, sound cleanup, progress bar and hint reveal. The comments should be updated so they refer to the new names.

Most of this class works on locals whose names carry no meaning. In Start, the comma-free name list is held in dede and then split on 'ç' into imagenes. The chosen entry goes into aux2 and is used to load the sprite for both fondo and fondoSombra. The letter grid keeps its widest row count in max2, which is bumped when faltaUna is set and then used to center the transform at -0.58*((max2-1)/2). In Update, id2 holds the index of the first sound object whose AudioSource has stopped playing. aux and d together reduce listaItens2Gen.Count modulo the number of existing Pokémon, where d is the count of finished rounds. Both hint blocks use id3 for the revealed letter's index. Someone reading the code has to work out every one of these from how it is used.

The other generation screens are getting the same treatment with a shared set of names: imagen for the sprite key, resto and vueltas for the progress reduction, pistaLetra for the hint index. I want this file to use those same words so the screens can be compared side by side. That gives nombres for the raw list, imagen for aux2, columnasMax for max2 (it tracks the widest column count, not a row), encontrado for id2, resto and vueltas for aux and d, and pistaLetra for id3.

This has to be a pure rename. I could also take the chance to merge the two nearly identical hint blocks into a helper, or compute vueltas with integer division instead of the while loop, since the code invites both. I'm not doing either. Either one mixes a structural change into what should be a trivial-to-review change and risks altering behaviour. The progress computation keeps its exact form, including porcentaje being derived from the full count minus vueltas and not from resto. The loop that destroys only one finished sound per frame also stays as it is.

Scoping needs a check. pistaLetra is declared twice, but each declaration sits inside its own if block, the same way id3 did, so the two don't clash. The loop variable i inside each block doesn't collide with pistaLetra. The new names also mustn't shadow any field. imagenes is a field and imagen is a local, so they're distinct. I still need to confirm the class has no field named nombres, resto, vueltas or encontrado. Nothing outside the methods refers to these locals, because they are locals, so no other script is affected.

The comments mention max2 and d by name and explain the centering and the round counting. They need to be rewritten to say columnasMax and vueltas, with the worked examples kept: 5 letters gives -1.16, and 130 found of 100 gives 0.3. If a comment kept the old name, it would point at a variable that no longer exists.

There isn't much to test beyond the fact that it compiles and behaves the same. A scene check should confirm the same sprite loads for a given pokemonActivo2Gen. A 5-letter name should center at -1.16, and a name longer than 8 letters should still center on 8 columns. The progress bar fill should match across a completed round. Both hints should still reveal the correct letter in green and keep libres equal to the number of empty slots. Ideally the compiled output comes out identical to before.